In the recruitment activity edit page, the local variable holding the parsed ActivityID query-string value is called `guid`, which says nothing about what it identifies. Rename it in both the load and save paths so the code reads clearly, with no behaviour change.

The page reads `Request.QueryString["ActivityID"]` in two places. One is the branch that fills the form fields (`txtName`, `txtPlace`, `txtRemark`) from an existing activity. The other is the save branch that loads the activity before copying the trimmed text back onto it. Each branch parses the value into a local named `guid` and passes it to the `RecruitActivity` constructor. The name only repeats the type, so a reader has to look back at the query-string key to learn that it is the activity's identifier.

A plain rename to `activityId` in both branches fixes this. Each local is scoped to its own else block, so nothing else refers to it and no other file is touched. I am not merging the two parses into a shared helper. One call does `.ToString()` on the value and the other does not, and unifying them would be a wider change than this cleanup is meant to be. Because nothing changes at runtime, no new test is needed beyond checking that the page still builds and that loading and saving an existing activity still work.